The menu availability categories are named after specific platform conditions, such as needing a Live sign-in for multiplayer or owning the full game. They should instead describe the entry's role: restricted entries versus entries that promote a purchase. That makes the menu setup easier to read and keeps it independent of platform details.

Right now the main menu gives multiPlayGameMenuEntry and deathMatchGameMenuEntry FeatureAvailability.NeedsEnterLiveForMultiPlayer, and buyMenuEntry gets FeatureAvailability.Full. These names encode one particular condition rather than the category of entry, so any other gated feature would need yet another condition-specific value. I want to assign them by role. Both multiplayer entries get Restricted, and the buy entry gets UpSale. The event wiring that follows, such as PlayGameMenuEntrySelected and multiPlayGameMenuEntry_Selected, stays as it is.

Changing this file alone is not enough. The FeatureAvailability enum needs the new members, and MenuEntry, which the comment says interprets these flags, has to map Restricted and UpSale to the same visibility or enabled behaviour the old values had. I still need to search the project for other uses of NeedsEnterLiveForMultiPlayer and Full, since other screens probably set them too. A test should check that each of the three entries behaves exactly as before under each account state.